The TeleAddressEnumerator on these message classes is cached on its first read. If a caller then assigns a new Address or a new TeleAddressCollection, later reads still walk the old list. That hands out stale tele addresses. After such a replacement, the enumerator should reflect the current collection.

Right now the TeleAddressEnumerator getter returns null when __Address or its __TeleAddressCollection is null. Otherwise it creates _teleAddressEnumerator once and keeps returning it. Neither the Address setter nor the TeleAddressCollection setter touches that field, so a replaced list is never picked up. The comment states this outright. The simplest fix is to null _teleAddressEnumerator in both setters, so the existing lazy check rebuilds it on the next read.

I'm keeping the one-enumerator-continues-where-it-stopped behaviour. That way only replacement changes anything. In the collection setter, the reset goes inside the __Address != null branch, because the assignment is dropped anyway when there is no Address. The same pattern repeats across the sibling message classes and HCP, so they all need the same edit and comment updates.

A test should cover three things. Read the enumerator, replace Address or its collection, then check that the next read walks the new items. Read twice without replacing anything and check that the same instance comes back. Set the collection while Address is null and check that the cache is kept.